The sync settings panel has no test showing that, once this device is linked to a sync group, it can list the group's devices. After another device joins using this device's pairing code, refreshing the panel should show both devices, with loading finished and no error. This needs a regression check because it is what users rely on to see which devices are linked.

The UI logic tests cover the player controller and similar pieces, but nothing drives the sync screen's controller against the stub server. I am adding a test that builds two independent AppServices instances, each in its own temp directory. Both sync with the portal, then the first creates a pairing code and the second joins with the code's display form. I expect Join to return null on success. I then build a SyncController over the first device's Sync service, assert that its State already reports Linked, and call RefreshDevices. That requires importing the Screens namespace.

Device loading is probably asynchronous, so I don't read State right after the call. I wait on the observable for the first state with a non-empty device list and cap the wait at twenty seconds so a broken fetch fails instead of hanging. On that state the test pins three things: exactly two devices, Loading cleared, and Error null. Waiting for any non-empty list could in principle catch an intermediate state, and the tuple assertion would then expose that.